Tests that need a "No" answer to a Yes/No message box have to flip the shared Ui.Odpowiedź field and restore it in a Try/Finally. This is noisy, and a forgotten reset leaks "No" into later tests. Each call should state its own answer, with Yes as the default.

Right now Ui keeps a public, module-level Odpowiedź that starts at Yes, and the message-box handler sets each modal MessageBox's DialogResult from it. Any test that wants a No has to set the field, call Ui.Wykonaj, and put Yes back in a Finally. That pattern repeats in SkladnikiZmienneTests, SkladnikiMiesieczneTests and KwartalneRoczneTests. The answer is global state, not part of the action it belongs to. I'll make it an optional parameter of Wykonaj, defaulting to DialogResult.Yes. Wykonaj stores it in a private field before it posts the action, and the handler reads that field. Each call then gets its own answer and nothing has to be reset. Helpers that wrap Wykonaj, like Komunikaty and the zatrudniony lambda in ZwolnieniaTests, pass the parameter through. A doc comment in KwartalneRoczneTests that refers to Ui.Odpowiedź needs rewording.

Callers that don't pass an answer still get Yes, so their behaviour stays the same. A test should check two things: that a No-answered "Przepisz" leaves the benefit column unchanged, and that the next default call answers Yes again.